The block movement script carries trailing comments such as "//No.62" and "//No.89" on its field declarations and on the automatic-descent check. These numbered tags say nothing about what the code does and clutter the file for anyone reading or maintaining it. Please remove them, keeping the useful descriptive comments and leaving the block's movement, input and gravity behaviour exactly as it is.

The BlockMove class declares its state fields (gravityTime, hitFlag, beforY, stopTime, stopFlag, soundFlag), its input flags (rightFlag, leftFlag, downFlag, RrotaFlag, LrotaFlag), the timers updateIime and updateIime2, and the childrenBlock array. Each of these carries a "//No.xx" trailer. The gravity branch, which compares updateIime2 against gravityTime, has one too. The numbers explain nothing, and they are probably some kind of tracking label that no longer matters. The real explanatory comments are the Japanese ones ("入力用のフラグ", "子のオブジェクトを格納する", "自動下降"), and those stay.

I'm stripping only the trailing tags. I won't touch the declarations, the initializer of childrenBlock, or the condition. I'm also not renaming the oddly spelled updateIime fields, even though the code invites it. That would be a separate, riskier change, and other code may refer to those fields. gravityTime stays public, so any value set in the Inspector is kept. The change is comment-only, so the compiled behaviour is identical. There is nothing new for a test to check beyond the existing movement and gravity timing still working.